In UIMainControl, the local variable names in ChangeLabelsName and ChangeState read as generic placeholders such as component, transform and uibaseMenu. They should say what they hold, so the label localisation and menu hiding logic is easier to read. UIGameControl, which has the same patterns, should use the same names. Behaviour must not change.

ChangeLabelsName takes a UILabel from the transform and calls it component. It adds the label's current text to all_labels, swaps the text for LocalizeManager.Get of that text, and then recurses over the children using a loop variable called transform. That name shadows the inherited MonoBehaviour transform property, which makes the code easy to misread. ChangeState loops over menu.Values with uibaseMenu and hides every menu whose Type is not currentState.TypeNoHide. I'm renaming these to label, child and m. UIGameControl has the same patterns with component, item and value, so I'm giving it the same names there too, which keeps the two controllers consistent.

This is only a rename. No calls, conditions or order of operations change. The all_labels append still happens before the localisation call. The TypeNoHide comparison stays the same, including that the menu about to be shown is also hidden. None of the new names clashes with a field in these hunks. Existing behaviour should still hold: labels are localised recursively and menus are hidden the same way. A compile and a quick menu switch should be enough to confirm it.